Searching a byte buffer for a separator gives wrong or slow results. A match that ends exactly at the count limit is never found, so "ab" in "aab" with count 3 comes back as not found. With ignore case, the other-case form of the first byte is tried only when the exact byte appears nowhere in the range, so an earlier match in the other case is skipped. When the first byte never occurs, the search rescans the rest of the buffer once per position. Searches should return the first fitting match in one pass. Separately, an iterator's Reset ignores the read order it is given.

Today Buffer_IndexOf computes a start limit of p_Count minus the separator length and loops only while p_Start is strictly below it. So the last start position that still fits inside p_Count is never tried, and a separator sitting right at the end of the counted range is missed. The range it passes to Array.IndexOf is sized from p_Parent.Length and not from p_Count. I want every start from p_Start up to and including p_Count minus the separator length considered, and nothing that runs past p_Count accepted.

The ignore-case path has a deeper flaw. It looks up the exact first byte with Array.IndexOf. Only when that finds nothing anywhere in the range does it look up the other-case form through Byte_IsLatium. Searching "Hello World, hello world" for "hello" with ignore case therefore lands on the lowercase one at 13, even though position 0 matches. Patching this means running two IndexOf calls and taking the smaller hit, then repeating after every failed comparison. That gets fiddly and still depends on jumping to the first byte.

There is also a cost problem. When the first byte is not found, _Finded_Bin is -1, which is never greater than p_Start, so p_Start moves by one and the whole remaining range is scanned again. On a large buffer with no occurrence, such as zeros searched for "\r\n--x", that is quadratic. Multipart boundary searches over big bodies hit this.

Rather than mending the jump-to-first-byte loop, I am replacing it with Knuth-Morris-Pratt. I build a failure table over p_Child where each entry holds the length of the longest proper prefix that is also a suffix. Then I walk p_Parent from p_Start to p_Count exactly once, comparing byte by byte. A match is reported as soon as the matched length reaches p_Child.Length, as i - k + 1. Because the scan stops at p_Count, a match that would run past it cannot complete. Because each position is compared directly, ignore case needs no special first-byte handling. I am adding a small private helper that picks between Byte_IgnoreCaseCompare and plain equality, used both for building the table and for scanning. The table has to be built with the same comparison, or ignore-case fallbacks would be wrong.

Edge cases to watch. Overlapping prefixes such as "abab" inside "abaabab" must fall back through the table and find 3. A p_Count larger than the buffer is already clamped to p_Parent.Length just above. A one-byte separator gives a table of a single zero and degenerates to a linear scan. While here, Reset(Stream.Order) compares _ReadOrder without ever storing p_ReadOrder, so it keeps whatever order was set before. It needs to assign the argument first. Text.Cleave has a related bug: it advances by one character past separators and closing marks instead of their full length, and that is being fixed alongside. Callers of Buffer_IndexOf, such as Stream_IndexOf and Buffer_Cleave, probably benefit without changes, but I should check they do not rely on the old end-exclusion.

Tests should pin down several things. They should find 1 for "ab" in "aab" with count 3, and -1 for "ab" in "aaab" with count 3. They should find 0 for case-insensitive "hello" and 13 for case-sensitive, plus 0 for "Content-Type" in "content-type: a". The overlapping case "abaabab" should give 3. A large zero buffer searched for "\r\n--x" should return -1 quickly. Stream cleaving both ascending and descending should exercise Reset with an explicit order.